Taps on a screen with a full-screen touch plane sometimes go to the plane rather than to the button under the finger. The plane counts as a button when it is checked for handlers, so it can win. A button that is actually under the tap should get it, and the plane should only get taps that fall on no button.

In Hit, the first pass collects every UIParts under pos that has at least one taker for the message "e_" + TouchTarget. It leaves out empty ScrollParts and TextParts. It then orders the candidates by popup first, then fewest takers, then list rows. A TouchArea is a UIParts and usually covers the whole screen, so it passes contains(pos). If its receivers take the message as few times as a real button's do, or fewer, the ThenBy on Takers can rank it first and steal the tap.

The fallback pass already handles a touch plane: it matches the part whose game object name equals TouchTarget. The plane belongs there, not in the button pass. I will exclude TouchArea in the first filter, next to the TextParts check, and add it to the comment. I am not adjusting the ordering. Tie-breaking on Takers can't reliably tell a plane from a button. A test should tap over a button that sits on a touch plane and expect the button to get the tap. It should also tap bare plane and expect the plane to still get it through the fallback.